ungroup_by_guid reports back every id it was handed in the batch as "ungrouped", even ids that are not groups, such as node ids. Callers then believe nodes or bogus ids were ungrouped. The result should list only ids that actually named an existing group.

Right now the ungroup tool loops over limitedGroupGuids, the capped batch of requested ids. It then puts that same list into UngroupedGroupId, and a comment says it does this on purpose. annotationsToUngroup already holds the annotations that matched an existing group. So a node id passed alongside a real group shows up in the response as if it had been ungrouped. That misleads any client that trusts the result. I'll drive both the loop and UngroupedGroupId from annotationsToUngroup.Select(a => a.GUID). That way the reported ids and the work actually done come from one source. Filtering the id list separately could drift from that. I also need to rewrite the comment so it says only matched ids are listed. RemainingGroupId stays as it is.

The test should pass a real group id together with a node id in the same batch. It should assert that ungroupedGroupId contains exactly the group id, and that the node is still present afterwards.